The generic extension classes route every condition through a throwaway boolean local, named flag, flag2, flag3 and so on, which is assigned once and tested on the next line. Some of these are negated and then negated again, as in `bool flag2 = !TryGetValue(...)` followed by `if (!flag2)`. This makes the date-of-emergence handling and the other extension hooks hard to read and review. I want each condition written directly where it is tested, with double negations turned into the plain positive form. Behaviour must stay exactly the same: the same branches, the same exceptions and the same side-effect order.

Right now every decision in these extensions follows the same pattern. A boolean local is set from an expression and then tested on the next line. In the date-of-emergence extension this happens for the null check on the property value, the missing Client hierarchy element, the lookup of 14342 in the ValueDictionary, abrechnungsdatum.IsDefined(), the CalendarRecord element check, the result of RemoveElement(14342), the Update bit of RequestMode, the two parse checks, and the comparison of the incoming date with the rebuilt stored date. OnSetProperty does the same for its field-id checks, the IstAbgerechnet comparison and its own parse checks. None of these locals is read a second time.

The pattern adds nothing and makes some conditions harder to read. The worst case is the 14342 lookup. It stores the negated TryGetValue result and then tests the negation of that, so I have to undo two nots in my head to see that the block runs when the entry exists. The other extensions show the same thing: `(RequestMode & RequestModes.Read) == 0` followed by `if (!flag)`, and `RequestMode != RequestModes.Create` followed by `if (!flag)`. I want to put each expression inline and turn these pairs into their positive forms: TryGetValue(14342, out obj), `!= 0` for the Read bit, and `== RequestModes.Create`. For the Create case I must keep the equality test and not turn it into a bit test, because the comment there relies on a RequestMode that combines Create with other bits skipping the step.

I prefer inlining over renaming the locals to descriptive names. Each value is used exactly once, right next to where it is computed. The expressions are already descriptive calls like IsDefined(), RemoveElement or TryGetValue, so a name would mostly repeat the call. I also don't want to restructure the code into early returns or guard clauses at the same time. Keeping the nesting as it is keeps the review a simple check that each if tests the same truth value as before.

The edge cases are about evaluation order and side effects. Every inlined call still runs exactly once and at the same point. RemoveElement(14342) is still called after 14343 is added and before the conditional re-add. The GetAttribute calls for IstAbgerechnet and Tag still run before their checks. The out variables obj, dateTime, num and source are still declared before the call that assigns them, so nothing reads them before assignment. For IsDefined(), the only movement is relative to the declaration of the DateTime result, which has no effect. The `||` conditions on the field ids keep their short-circuit behaviour. The lambda conditions in the HourlyWage-style extension, using All and Any over ApiText, keep their exact comparison operators.

The same rewrite is needed across the sibling extension classes and the dispatcher that looks extensions up by classId or businessObjectType through TryGetValue. In the dispatcher the `string result;` declaration stays where it is and only the flag goes away. I should also check the remaining methods in these files that use the pattern, so the directory ends up consistent.

Since this is a refactor, tests should pin down behaviour that is already present. A missing 14342 entry skips the whole block. If RemoveElement reports false, 14342 is not re-added. On update, a Zuordnungsmonat plus Tag that doesn't rebuild the incoming date throws ConceptualException, and unreadable stored values throw TechnicalException. For 50201 or 50205, an IstAbgerechnet of exactly "N" makes OnSetProperty return null. In the other extensions, only an exact Create mode triggers the Create step, and a missing Read bit skips the 6097 check.